The values() copy routines across the enum-like classes use the opaque locals num and num2 for the copy offset and element count. That makes it hard to see at a glance what is passed to the array copy. Give them names that say what they hold, with no change in behaviour.

In the PipeUnitFactory values() method, the code reads _VALUES and sizes a new array from the source length, assigned inline into num2. It then copies from offset num, which is always 0, into that array and returns the copy. The comment says the copy keeps callers from changing the shared array. That purpose holds, but num and num2 tell a reader nothing. I rename num to start and num2 to length, since those are exactly the roles they fill in Array.Copy.

I keep the renames scoped to these locals rather than also reshaping the redundant array aliases. That way each method stays recognisable and the risk stays minimal. The same pattern recurs in many sibling values() methods, so I apply the names consistently there. Where a method uses the length twice under separate variables, I use length and count. Behaviour, the offset of 0 and the copy semantics all stay identical. A test could check that values() returns a fresh array equal in contents to the shared one, and that mutating it does not affect later calls.